When an invoice is saved and the Charges 1 amount cell is empty, the save fails partway. Charges 2 to 5 already treat an empty amount as 0, but Charges 1 throws. The catch then leaves the invoice object only partly updated. An empty Charges 1 amount should also count as 0 so the rest of the invoice fields are filled. This should hold on every invoice form that reads these rows.

Today the Charges 1 amount is read by calling ToString on the value in column 35 of row Count-32 and passing the result to Convert.ToDouble. A null cell throws right there. Everything assigned before it keeps its new value. Charges 2 onward, and whatever else follows, keep their old values. Charges 2 already checks for null and stores 0. I'm matching that with an inline null check that yields 0, not an if/else block like the Charges 2 one. The inline form fits the same single assignment, even on forms where this line sits inside an existing else branch. A non-null cell that won't parse still throws, so the comment keeps the rule that unchecked rows need a parsable amount. Only the null case changes.

The same line appears on several invoice and process forms, and each needs the same fix. Comments that say "charges 2-5" fall back to 0 should now say 1-5. The description read on column 3 still calls ToString without a guard, and that is out of scope here. A test should save a grid whose Charges 1 amount is null and check that the amount is 0 and the later charges are populated.